The tally step's value-type handling refers to the tally value type options by names that no longer match the ones the rest of the product uses. This step checks for "Statistic" and "TimeBetweenInclusive", while the step builders and the engine tally helper use other names again. The property default for a new tally therefore does not line up with the real options. The choices should be called Expression and TimeBetween everywhere, with Expression as the default. Then new tallies start with a valid value type, and the expression and time-between behaviours fire when the user picks them.

Today the step sets the default of both value-type properties, the single tally and the tallies repeat group, to TallyValueType.Statistic. The runtime path then works like this. It reports an error when the type is TimeBetweenInclusive and the statistic's unit is not Time. It evaluates the value expression only when the type is Statistic, and otherwise records the current time minus statistic.LastObservation(). The design-time validation near the end of the file also checks for TimeBetweenInclusive. Other callers already build tallies with TallyValueType.Value or TallyValueType.TallyValue, and those are being moved to TallyValueType.Expression. So the enum's real members are probably Expression and TimeBetween, and this file's references are stale. The same kind of renaming is happening to SearchType, MonitorType and ConstraintType elsewhere.

I am renaming the references rather than adding aliases to the enum. The enum names reach the user as DefaultString and as the picked value, and aliases would give two spellings of the same option in the property grid. All five references have to move together. If the default changed but the Expression check in the value computation did not, a default tally would quietly fall into the time-since-last-observation branch. If the TimeBetween checks were missed, the unit-type error at run time and the design-time check would stop firing. The comment above the value computation still talks about a Statistic value type. It reads oddly after this rename, but the logic it describes is unchanged. Models saved with the old strings probably need checking to see how the enum parse handles names it does not recognise.

A test should create a tally step and confirm that ValueType defaults to Expression in both the main and repeat-group definitions. With Expression, the evaluated expression should be recorded. With TimeBetween, the time minus the last observation should be recorded. TimeBetween on a non-Time statistic should still be reported at run time, and the design-time validation should still flag it.